Saved build files sometimes store tiny offsets in exponent form, such as "1.5E-05" or "3,5E-05". The number parser currently deletes every "E-", so "1.5E-05" is read as 1.505 and a piece that should sit almost exactly on its anchor is placed about one and a half units away. Builds written on machines that produce exponent notation come out visibly misaligned. Exponent values should be read as the numbers they represent, with either a dot or a comma as the decimal separator, and ordinary decimals should still parse as before.

AdvancedParse chooses a culture by the separator it finds and by commaValid. It uses fr-FR when the value has a comma and en-GB when it has a dot. Then it calls float.TryParse with only AllowLeadingSign and AllowDecimalPoint. The TryParse calls don't accept exponents, so an earlier step deletes "E-" from the string. That keeps the parse from failing, but the result is a different number: the mantissa digits and the exponent digits get joined, so "1.5E-05" becomes 1.505. A positive exponent such as "E+05" isn't stripped, so with these flags it probably fails to parse and falls through to the warning or log path.

I could parse the exponent myself and scale the mantissa. But .NET already does this when NumberStyles.AllowExponent is passed, and it respects the culture's decimal separator. So I'll delete the "E-" removal and add AllowExponent to all four TryParse calls. The fr-FR and en-GB culture selection stays as it is. Each branch still handles its own separator, and the exponent marker is the same in both cultures. It may also be worth checking that lower-case "e" is accepted, which it probably is. The doc comment on AdvancedParse describes the deletion, so it needs to say that exponents are now supported.

Edge cases. Every branch is guarded by the value containing "," or ".", so a value like "1E-05" with no separator never reaches these TryParse calls. Whatever the rest of the method does with it still needs a look. Plain values without an exponent go through the same flags plus one more, so they should parse exactly as they do now. A failed parse still logs and falls through as before.

A test should write a build file with one line using a dot and an exponent and another line using a comma and an exponent, for example "1.5E-05" and "3,5E-05" as offsets. After building at a known position, the piece should sit at that position within float tolerance, not shifted by about 1.5. The existing comma-decimal case should stay in the same test so ordinary decimals are confirmed not to regress.